The spell test for the black hole plays it from the M_CLAN_CHALLENGE hand, borrowing a late challenge's card layout and first wave just to see one spell work. I want it to cover the black hole in the skirmish built around that spell, SKIRMISH_BLACK_HOLE, playing the card that level deals and checking the lift it logs. That ties the check to the level players actually meet the spell in. It also keeps it from breaking when the clan challenge's hand or waves change.

Today BlackHoleLiftsTheUnitsAroundIt opens MagicClanChallenge through Battle and Run. It waits for WaveIn, taps the BlackHole slot of the clan challenge's eight-card hand, then aims at x 1000 in lane 2. It expects three units lifted from that first wave. So the test depends on that level's hand order and wave timing, not on the black hole alone.

I'll add SkirmishBlackHole = 30 to the level constants. The test will open that level with the same Battle arguments it uses now. This level stands at x 1250 on the campaign map, so its summary and the Play button are on the left. Run takes the level, and I expect it to pick the Play position from it, which I should confirm. In this skirmish I wait 5 seconds, tap the card at 448 40, and aim at 1100 500. The expected line is "Black hole of PLAYER at x 1088 lane 3: 1 units lifted". The x is not exactly the tap, because the spell is placed by lane and position. The test should pin the exact text of that log line: owner, x, lane and count. Once nothing uses the BlackHole tap constant, I'll drop it. The other clan-challenge constants stay for the tests that still need them.

The edge case is timing. Five seconds has to be enough for an enemy to stand near x 1088 in lane 3, or the count is zero. The lane and count in the expected line will catch it if the wave changes.